The test that decides whether form T1014 goes into the form list reads the field "6343". The print forms logic reads "L6343" instead, so the two lists can disagree. The T1014 form should be included under the same conditions in both places.

Right now the form-list method adds "BCT1014" when any of three values in the BCT1014 table is nonzero: "6343", "Line6" or "L6346". A comment already warns that PrintForms tests "L6343", so the lists can differ. Every other field in the condition has the "L" or "Line" prefix, so "6343" is almost certainly a typo for "L6343". Because of it, a return that has only L6343 filled in probably leaves the form out of this list while PrintForms prints it. The fix is to read "L6343" and drop the comment that describes the mismatch. I will not rename the column to match the typo.

Other places get the same kind of cleanup, such as a wrong table name in the T1198 checks and a wrong form name in the NB1258 checks. A test should set only BCT1014.L6343 to a nonzero value and confirm that "BCT1014" is in the list. It should also confirm that the form stays out when all three values are zero.